In the space HUD's target list, choosing a target does not update the visible rows. The newly chosen row should show the Select state and the previously chosen row should go back to Unselect, so the player can see which target is active.

When a target is chosen, the code sets m_currentSelectTarget, marks uiInfo.IsSelected true and refreshes the selected-target panel. Nothing redraws the rows already in the list, so each row keeps the state it drew last time. The new choice stays at Unselect and the old one probably stays at Select. The cause is that the row controllers draw only when they are handed data. Changing IsSelected on the shared info object does not repaint them.

I plan a small private helper in the UI controller. It walks the active SolarSystemTargetItemUIController children under m_targetListContent and calls UpdateTargetInfoToUI with each row's CurrentItemUIInfo. It runs right after IsSelected is set. I only want the rows currently shown, so I pass false to GetComponentsInChildren. I still need to check that every shown row has a non-null CurrentItemUIInfo. A full list rebuild would also work, but it costs more.

The combat test should see "True Select" and "False Unselect" for NPC rows. It should also see the tabs at Normal and the NPC hull icon on both the row and the selected-target panel. No "has no state" logs should appear.